GetCodecFromGuid in the Melratra helpers does not recognise many codec GUIDs when the input's letter case differs from the case stored in the lookup. Most entries are written in uppercase, but a number of them (RealVideo, VMR9, the DVD/Dolby audio types, AMR, Vorbis2, FLAC_FRAMED, PCM_TWOS/SOWT and others) are written partly or fully in lowercase. The same GUID therefore resolves or fails depending on how the caller formatted it. Lookup should be case-insensitive, so any valid casing of a known GUID returns the right codec name, and a null input should not crash.

Today GetCodecFromGuid switches on the raw string it receives and compares it with case literals using ordinary ordinal equality. Hex digits in a GUID have no meaningful case, but string comparison treats them as different characters. Most literals are uppercase, such as "{34363248-0000-0010-8000-00AA00389B71}" for H264. The RV20 through RV41 entries end in "00aa00389b71", while the MPEG-2 audio, Dolby, DTS and LPCM entries are fully lowercase. Others mix cases inside one literal, such as "{B87BEB7B-8D29-423f-...}" for VMR7 and "{8D2FD10B-5841-4a6b-...}" for Vorbis2. A caller that formats GUIDs one consistent way, either all uppercase or all lowercase, gets a hit on some entries and silently falls through to the empty codec string on others.

The cause is the mismatch between the casing of the input and the casing of the table, so one side has to be fixed. I will normalize the input with ToUpperInvariant and rewrite every non-uppercase literal in uppercase. After that every case label follows one rule and no casing of the input can miss. I use the invariant culture on purpose: culture-sensitive upper-casing can act oddly on some locales, and GUID text is plain ASCII hex, so it must not depend on the user's culture.

One alternative the structure suggests is to keep the switch as it is and add duplicate labels for each casing. That does not scale and does not cover mixed-case input. Another is to parse the input into a Guid and switch on that, but C# switch labels cannot be Guid values, so the method would need rewriting into a dictionary. That would also change behaviour for malformed strings, which today just return "". Normalizing the string keeps the method's shape and contract unchanged.

Edge cases: a null guid would throw when the case method is called on it. Using the null-conditional operator, guid?.ToUpperInvariant(), gives null, which matches no case label, so the method returns "" as it would for any unknown value. Braces and hyphens are not affected by upper-casing. Input without braces, or in a different GUID text format, still misses, as it does now; that is outside this change. I also need to check that no two literals become equal once uppercased. C# rejects duplicate case labels at compile time, so a collision would show up as a build error rather than a silent wrong answer.

Nothing else in the file needs to change beyond the literals and the switch expression. Callers may already uppercase their input before calling, and that stays harmless. It is probably worth checking whether any caller relies on a lowercase GUID returning "", though that seems unlikely to be intended.

A test should check that a formerly lowercase entry, such as the DOLBY_AC3 GUID, resolves when given in uppercase, lowercase and mixed case. It should do the same for a mixed-case entry like VMR7 and for an entry that was always uppercase, such as H264 given in lowercase. It should also check that null and an unknown GUID both return an empty string without throwing.